The doctor–secretary test only counts the links it reads back for a doctor. A listing that returns the right number of entries with empty or wrong names would still pass it. The test should also check that the three linked secretaries come back with their own first names. That protects the listing's projection of user fields, not just its row count.

The test links a doctor to secretaries twice, once with first and second and then with first and third. It then calls GetDoctorSecretariesAsync and keeps only the Ids, asserting a count of 3. Later it uses those Ids, and it checks that another clinic's scope sees nothing. The count proves that the repeated first secretary is not duplicated. It says nothing about whether the returned items carry the secretary's user data. Related tests for staff lists, medical tests and the secretary login now assert names and titles, and this one should match them.

I want to order the listed items by FirstName, assert the sequence "s1", "s2", "s3", and then derive links from that same list. That way the later code that depends on links keeps working. Ordering matters because the service's return order is probably not guaranteed. Exact names pin both de-duplication and projection in one assertion, and that is stronger than the old count. The names presumably match how the fixture creates first, second and third, which I still need to confirm.